Three problems in the configurator. The hub's RF module string is probably never matched against the known problematic module because of letter case. Sites cannot replace the built-in hub socket addresses without rebuilding. After a hub-list download that completes but fails, the default sockets should stay in place. An optional HubSockets app setting should replace the built-in addresses when present.

Today the default socket setup builds a fixed list with ids from `_socketIdCounter`, and nothing can override it. I'll read an optional `HubSockets` value through `ConfigurationManager.AppSettings`. When it is empty or missing, the defaults stay. Otherwise I clear `_socketList` and feed the comma-split entries to `PopulateSockets`. That routine likely also parses the downloaded ip:port lists, so both sources go through one parser. I still need to check how it handles blank entries or stray spaces after the split, and whether the ids keep counting up from the cleared defaults. This file also needs a `using System.Configuration` directive. `ProblematicRf` holds a lowercase "p". The hub probably reports "MC5728V P2813300", and the comparison is probably exact, so I'll change the constant rather than loosen the comparison.

`SetupSocketsAfterDownload` checks `IsDownloadComplete`. A run can finish while `InitiateDownload` has returned false because the hub list could not be read. Any list left in `_fieldHubs` then isn't this run's answer, so I'll gate on `IsDownloadSuccessful`, and I must confirm it is set from that return value. Tests should cover: a configured `HubSockets` replacing the defaults, an empty setting keeping them, a failed download leaving the sockets untouched, and the uppercase RF string being detected.